The invited-friends screen shows the wrong referral tier on each tab. The two request methods send their level values swapped, so the first-level view asks the server for level "2" and the second-level view asks for level "1". The total-commission row is also added even when the response reports failure, and it stays on screen when the user switches tabs. Each tab should show its own tier's friends and a single, current total.

There are two request methods that each build an InvitedFriendsForm with the user's token and a level string. The first sends level "2" and the second sends level "1". That is backwards from the tab each one is wired to, so the lists come back swapped. The fix is to flip the two literals. I won't restructure the methods into one parameterised call, because a swap is the smallest correct change. I should probably still check which buttons call which method, so that the swap lines up with the UI.

In the response handler, the total-commission row is instantiated under InvitedFriendsScroller before the Status check. That has two effects. A row with the total appears even when Status isn't 1, and because it comes before the loop that deactivates old children, the previous total is never hidden. Moving the instantiation inside the Status == 1 branch, after the old instances are deactivated, means exactly one fresh total row per successful load and none on failure. It also leaves the total row in place when Data.Count is 0. A test should confirm that each tab requests the correct level, that a failed response adds no row, and that switching tabs repeatedly leaves only one visible total row.